The main form still uses designer default names for several controls, most visibly the system-tray context menu items (toolStripMenuItem1 through toolStripMenuItem4), along with label1 and aboutToolStripMenuItem1. These names say nothing about what the controls do, so code, handlers and tests that refer to them are hard to read. Give these controls descriptive names, and keep the UI tests that look controls up by name passing.

The tray menu items are created and declared under generic names. The UI tests find controls by their string name, so "toolStripMenuItem4" is the tray's update entry, "toolStripMenuItem2" restores the window and "toolStripMenuItem1" exits. When I read the tests I have to work that mapping out myself. I'm renaming the tray items to toolStripMenuItemSystrayVisit, Restore, Update and Exit. label1 becomes labelViewOnline. In the Info menu, aboutToolStripMenuItem becomes helpToolStripMenuItem, which frees the plain aboutToolStripMenuItem name for the About entry that was aboutToolStripMenuItem1. Its click handler and the F2 key case get renamed to match.

This is a rename only. Behaviour should stay the same, but every string lookup has to follow the new names. In this test file that means the Click calls for update and restore, and the exit entry in the close loop. The About test in another file changes too. I still need to check other event handler wiring, for example the handler named toolStripMenuItem1_Click that the Load Config comment describes, so no subscription is left pointing at an old name. The existing tests are the check: if a lookup misses, the test fails when it tries to find the control.